When I drag an item onto a panel that refuses it, the item snaps back to where it came from, but its `type` still changes to the refusing panel's category. Later acceptance checks then send the wrong category. A rejected drop should leave `type` unchanged. Only a drop that a panel accepts should update it.

On pointer up, the release code finds a target panel. In the branch where a panel was hit, it may fall back to `newParent = lastParent`, which is probably the case where the panel refuses the object. After that branch it always runs `type = newPanel.GetType()`. So even a bounced drop replaces the object's category with the panel's type, while the object goes back to its previous parent. The field's doc comment even says every release "that had a target" overwrites it, so the behaviour was written down but is wrong. The mismatch is that the parent stays the same but the category moves to the refused panel.

The smallest fix is to put the assignment in an `else` of that same condition, so `type` only changes when the new parent really changes. I also need to reword the doc comment to say only accepting panels overwrite it. I am not changing the acceptance check itself.

A test should drag a GameGrid item onto a shop cell. It should check that the item returns to its home parent and that `type` is still GameGrid. Then a second, off-panel drag should also leave it at home.